The image-note form for marks is out of step with the rest of the UI components. It still depends on the older command services for notable things and note streams, and it still uses the old short names for mark types (Info, GreenCheck, Question). The sibling forms and the mark-creation dialog have already moved to the UI-facing command services and the renamed mark types. This form needs to build and run against the same layer. Choosing a green check, info or question mark should behave as it does now, with info still selected by default.

Today the form injects `INotableThingCommands` and `INoteStreamCommands` under the property names `NotableThingCommands` and `NoteStreamCommands`. It keeps the chosen icon in `_selectedMarkType`, which starts at `MarkTypes.Info`. `GreenCheckSelected`, `InfoIconSelected` and `QuestionMarkSelected` each clear `_errorMessage` and set the field to `GreenCheck`, `Info` or `Question`. The render method passes those same members to `GetButtonStyle`, so the highlighted button follows the selection.

The neighbouring components point to two shifts. The mark-creation dialog now starts at `MarkTypes.InfoMark`. The record image-note form and the dialog inject `INoteStreamUICommands`, `INotableThingUICommands` and `IMarkUICommands` from `NS.UI.DataAccess.Commands.UICommands`. So the `MarkTypes` members have probably been renamed to `InfoMark`, `GreenCheckMark` and `QuestionMark`. The UI layer probably now expects components to go through the UI command interfaces rather than the older ones. Until this form follows suit, it either fails to compile against the renamed enum or ends up as the only component still on the old command path.

I'll take the direct route. I'll add the `UICommands` using and retype the two injected properties while keeping their names, so every call site in the form stays as written. Then I'll replace each use of the old enum members with the new ones: the field default, the three selection handlers, and the three `GetButtonStyle` calls. I considered two alternatives: putting alias members such as `Info = InfoMark` back on the enum, or wrapping the old interfaces in an adapter. Both would keep two vocabularies alive, and an aliased enum makes switch statements and string conversions confusing. The sibling components already use the new names, so matching them is the consistent choice. I'll leave `using NS.UI.DataAccess.Commands;` in place, because other types in the file may still come from that namespace. I'll check that before trimming anything.

Keeping the property names only helps if the UI interfaces expose the same methods the form already calls. I still need to compare each call on `NotableThingCommands` and `NoteStreamCommands` against the new interfaces, including parameter types and return types. The new interfaces also have to be registered in the DI container. Otherwise `[Inject]` fails when the component is first rendered, which is a runtime failure rather than a build error. I'll confirm the registrations before relying on the build alone.

For edge cases, the default selection has to stay info. The user should see the same highlighted button before touching anything, and a mark submitted without a click still gets the info type. Any code elsewhere in this file that maps `_selectedMarkType` to a string, image name or stored value needs the same renaming. If anything persists mark types by name rather than by number, existing data written as "Info" would no longer match. That is worth checking in the persistence layer, though it sits outside this form.

A test should render the component and confirm that the info button carries the selected style first. It should then click the green check and question buttons in turn and confirm that the style moves and `_errorMessage` clears each time. It should also submit a note and check that the call goes to mocks of `INotableThingUICommands` and `INoteStreamUICommands` with the expected mark type. That last check fixes both the dependency switch and the enum mapping in one place.